On generated levels the exit point can land right at the middle of its chunk, which is where a room's main person stands (the clerk, the athlete and so on). A player who walks up to talk to that person can be taken off the floor by accident. The exit should be placed clearly away from that spot.

When gc.exitPoint is still null, LoadLevel asks tileInfo.FindLocationNearLocation for a spot around exitChunk.transform.position. The minimum distance it passes is 0.32 and the maximum is 4.48, so the exit can end up almost on the chunk's centre. The chunk records put their main person at that centre, so walking up to them can mean stepping onto the exit. The fix is to raise the minimum distance to 1.28, which is two tiles, and leave the 4.48 maximum as it is.

I could instead steer clear of the positions of the spawned agents. But the person is defined by the chunk's centre, and agents may move or may not exist yet at this point. A fixed ring is simpler and more predictable. One thing still needs a look: what FindLocationNearLocation does in a cramped chunk where the ring from 1.28 to 4.48 has few free tiles. The yard level test should check that the exit lies more than about 1.27 from its parent's position, which is probably the chunk.